When a score run is restarted, the challenge points earned in the earlier run carry over. The restarted run then adds them to the saved account points a second time. A restarted run should add only the points it earns itself, so the saved total stays correct.

When a run starts, the reset in MenuToMap zeroes per-run counters such as HighestTrick, FallenDownTimes and BestTrickLine. ChallengePointsAll is not among them. When the carrier object survives a scene reload and begins a new run, it still holds the previous run's challenge points. Those points are probably added into "AccPoints" again when the restarted run ends. The fix is to zero ChallengePointsAll alongside the other counters in that same reset. Patching the place where the total is written would leave the stale value in the carrier for anything else that reads it. I should still check whether anything relies on ChallengePointsAll lasting across runs.

The test enters level 0, grinds a line and waits 150 for the run to finish, then records "AccPoints". It reinitialises the carrier, reloads scene 1 and restarts the carrier's Start coroutine. After the second run times out without scoring, it checks that "Continue" is shown and that "AccPoints" has not changed.